Prefab instantiation across the Unity scripts, including KemoKeyboard, still casts the result of Instantiate to GameObject with "as GameObject" or a (GameObject) cast. That form is older and adds noise. The calls should use the typed Instantiate overload with no cast, and behaviour should not change.

In KemoKeyboard, the slot-building loop and the key-adding path both call Instantiate on slotPrefab or keyPrefab and then cast with "as GameObject". The same pattern appears in InputWord, KemoWord, ScrollList, RoundScoresFeed and several other scripts, and FullscreenPopup uses an explicit (GameObject) cast. Since the generic Instantiate<T> overload returns T directly, these casts are probably redundant as long as the prefab fields are declared as GameObject. I need to confirm that for each field, because if any field is typed Object, dropping the cast would not compile. I am only removing the cast. I won't rewrite these calls to pass a parent into Instantiate, so that the SetParent(transform, false) calls stay exactly as they are.

One edge case: "as" gave null on a type mismatch, but with GameObject-typed fields no mismatch can happen, so the null checks and GetComponent calls that follow behave the same. FullscreenPopup loads its prefab through Resources.Load with "as GameObject", and that cast has to stay. No new test is needed beyond confirming that everything compiles and that slots, keys and popups still appear as before.